Summarize and classify jobs are accepted today but do nothing: they only read the base file and finish, so users get no totals and no split files. A summarize job should total the chosen records by the key items named in its SUMMARIZE section, with sum items and an optional record count. A classify job should split the records into one file per key, as named in its CLASSIFY section, with an optional file limit and base name. The caller also needs to learn which files classify wrote, without seeing stale entries from an earlier run.

The parameter class opens the parameter file, clears the ERROR section so no old error survives, and offers loaders for the other sections. Nothing reads SUMMARIZE or CLASSIFY. The job setup adds a CSummarizeProc or CClassifyProc built with no arguments, and each Execute just returns true. That is the whole cause: the steps have no configuration and do no work.

I am giving the parameter class two loaders, LoadSummarizeSection and LoadClassifySection, in the same style as the existing section loaders. Both read TARGET as 1-based column numbers. Summarize also reads NUMITEM and COUNT, where any value other than zero turns the count on. Classify reads LIMIT, where 0 means no limit, and BASENAME. I could have had the procs read the ini themselves, but the job setup already goes through this class for every section. Keeping the parsing here means the procs only receive plain lists and values. Each loader returns false when there is no key column, and the caller then reports the local key-item error instead of running a step that has no key.

For the column lists, a shared helper splits on commas and spaces, drops empty parts, and keeps only values that ConvertString2int turns into a positive number. It passes 0 as the fallback, so text that is not a number is skipped, and so are zero and negative values. Skipping is gentler than failing the whole job on one bad token. The cost is that a line made only of junk leaves no key and triggers the key error, and I think that is the right outcome. The order of the columns is kept as written, because it sets the key order and the order of the output columns.

Classify writes several files, so the caller needs a list of them. I am adding a RESULT section, which the job class fills from its OutputFiles list with OutputCount and OutputFile1, OutputFile2 and so on. The write happens only when the list is not empty. That leaves a risk: a rerun that writes no files would show the previous run's list. So RESULT is cleared together with ERROR when the parameter file is opened, and the comment there is updated. Both deletions sit inside the existing try, so an unopenable file keeps behaving as it does today.

Tests should cover these points:
- Separators: "1,3", "1 3" and ", 1,,3 " all give [1,3], and "0,a,-2" gives an empty list, so the loader returns false.
- COUNT: a missing value or 0 gives false, and 1 gives true.
- LIMIT: a missing value gives 0.
- Stale results: a RESULT section left from an earlier run is gone after the parameters are loaded again.